The client occasionally crashes or goes silent while downloading alarms, devices and device sensors. When a paged "get" call to the web service returns nothing, merging the results fails. When an InvalidCastException is thrown, it is not given its own handling path. Errors while loading device sensors are swallowed, so the user never learns the load failed. Downloads should cope with empty pages, and sensor-loading errors should be reported the same way as other web-service errors.

In the async callbacks, the response of EndgetAlarms or EndgetDevicesByFilter is passed straight into Concat on _alarmMDTO, _failedDeviceMDTO or _allDeviceMDTO. The service can probably return null for an empty page, and Concat then throws ArgumentNullException. That breaks the merge and the download chain. I will coalesce a null response to an empty AlarmMDTO or DeviceMDTO array instead of branching around the merge. That keeps the existing ToArray reassignment unchanged and leaves the accumulated arrays intact. The device-sensor callback currently has an empty catch (Exception). I will capture the exception and route it through WebServiceException, like the other callbacks, so the user gets a message instead of a silent failure.

WebServiceException switches on ex.Message, which suits the FAULT_ codes such as FAULT_AUTENTICATION_FAILED. An InvalidCastException, though, carries a framework message that varies and can't be matched reliably. I will therefore switch on a fixed "InvalidCastException" key when the exception is of that type. That needs a matching case with localized text, which I still have to check exists or add. Tests should cover three things: a null page leaves the merged arrays unchanged, a sensor callback exception reaches WebServiceException, and an InvalidCastException selects its own message. Related fixes elsewhere are in the alarm-details callback, which now captures the alarm id, and in closing the file stream.